Many generated program files carry long using blocks that pull in namespaces they never use: GeneXus.Resources, Cryptography, Reorg, Services, W3C, Encryption, WebControls, Http, and com.genexus.reports among them. The imports should shrink to what each file actually references, with behavior unchanged. That makes the files easier to read, warns less, and depends less on assemblies it doesn't need.

Right now this file's header imports a broad set of namespaces. GeneXus.Resources, GeneXus.Cryptography, GeneXus.Reorg, GeneXus.Services, GeneXus.W3C, GeneXus.Encryption, GeneXus.WebControls, GeneXus.Http and com.genexus.reports are probably unreferenced in the body. GeneXus.Printer is also imported, but it sits in the middle of the block. My plan is to drop the unused ones and move GeneXus.Printer to the top. I'm keeping it rather than deleting it because I assume something in the file still needs it, and one sibling file makes the same move. I am not trimming the System.Web, XML, com.genexus and com.genexus.ui imports, because those types are probably in use. The pragma warning lines stay as they are.

The main risk is an extension method or a type resolved only through one of the removed namespaces. An ambiguity could also resolve differently once an import is gone. The check that matters is that the file, and the other files being trimmed the same way, still compile cleanly and behave exactly as before.